CN2GetRegCommcellsReq no longer lines up with how the other message classes are declared. It still derives from the base class through the XmlManagedMsg qualifier and passes its field id to Fdef as an unsigned literal. It should build against the current message base and field-definition conventions, matching its sibling messages, so the request keeps serializing as before.

Today CN2GetRegCommcellsReq inherits from XmlManagedMsg.CSMessageBase. Both getFieldDef and getAllFields build the getOnlyServiceCommcells definition with the id written as 8706258u, even though the check just before it compares fieldId with the plain literal 8706258. Sibling messages such as CN2GetRegCommcellsResp, SetFileContentsForActionsResp and WildCardGuestHostSubclientList are moving the same way: to an unqualified CSMessageBase and to plain integer ids. ClientMountPoint names its base as global::CSMessageBase, so the base class probably now lives outside XmlManagedMsg. Fdef probably takes the id as a signed int, and that is worth confirming. I follow the siblings rather than keep the uint suffix with casts, so every generated message stays uniform.

The id sits well inside int range, so dropping the suffix changes nothing about its value. The name, Boolean type and the two false flags stay as they are. A test should check that getFieldDef(8706258) returns a Boolean, non-repeated getOnlyServiceCommcells definition. It should also check that getAllFields returns exactly that one entry with the same id, so the two methods stay in step.